Disposing the worker pool while a worker is still running a long task can dispose the wait handles that worker is still using. When it next touches them, it faults. Shutdown should leave the handles alive until every worker has exited. Calling Dispose more than once should also be harmless.

Today Dispose sets _terminate and polls every 100 ms for up to 30 seconds while any worker thread is still alive. If that limit passes, it breaks out of the loop and falls through. It nulls _newTasks and _terminate and disposes both handles. A worker still busy with a slow task probably goes back to waiting on those handles when it finishes. That wait then hits a disposed or nulled handle and throws on a background thread. I'd rather leak the two handles than crash a live worker, so on timeout I return early instead of breaking out. The summary comment needs updating to say this.

That early return leaves the fields set, so a later Dispose call runs again. Once cleanup has run, the fields are null, so a second call would throw. I make _terminate.Set() and both Dispose calls null-conditional so repeat calls do nothing. A test should dispose twice without an exception. It should also show that with a worker blocked past the timeout, its handles are not yet disposed.